When the ETS plugin opens its modal dialog, dependent assemblies may not load, because nothing tells the runtime where to find them. Separately, when marking the device for programming fails, the error is silently swallowed. Both should work reliably, and failures should leave a trace in the log.

ShowModal is the entry point the host calls, and it goes straight into culture handling and the dialog without making sure assembly resolution is in place. I want OnResolveEventHandler hooked onto AppDomain.CurrentDomain.AssemblyResolve at the start of ShowModal. Because ShowModal can be called many times in one process, I unsubscribe the handler first and then subscribe it. Removing a handler that isn't attached does nothing, so this keeps exactly one copy attached and never stacks duplicates. A unit test could call ShowModal twice and check the handler fires only once per resolve request.

In the finish path, SetProgrammingFlags(_clEtsDevice) runs only when etsPersistence.ProjectDataChanged is true. It sits in a bare catch that throws away the exception. I still don't want a native failure to stop etsPersistence.Finish() from running, so I keep the catch. I catch Exception and write it through Logging.WriteLine with a label naming the method, and I update the comment to say the failure is logged.